Writing the ConsumoCalefaccion series per energy vector into the results seems to relabel the series it was built from. Once ideal-loads and district heating feed the heating balance, other readers looking up those series by report type or component may miss them or double count them. The original series must stay untouched.

The distributor loops over consumosCalefaccionYACSPorVectores. For each vector it calls SetReportType("ConsumoCalefaccion") and SetComponent(MeterProvider.VectorToMeter(key)) on the stored series, then adds it to eso. Those setters probably change the instance in place and return it. If a dictionary value is the same object as a series already in the results, for example an ideal-loads heating series, that series would take on the new report type and component. Code that still filters on "Zone Ideal Loads Supply Air Total Heating Energy", such as the supplementary-generator detection, would then no longer find it.

Heating consumption from ideal loads now reaches the balance only through ConsumoCalefaccion, so this aliasing matters more than before. I'll add a fresh ResultSet built from the stored series, with ReportType and Component set on the copy, and leave the stored series alone. I still need to check that the copy constructor carries over the values and frequency. A test should check two things. Each original series keeps its report type and component after distribution. The ConsumoCalefaccion entries carry the right meter name and total per vector.